Notifications in the view models are raised with bare severity numbers: 1, 2, and sometimes a byte cast of 2 or 3. Nobody can tell from a call what kind of message it is without knowing the scale. Comments like "Severity 2 is the warning level" exist only to explain those numbers, and a wrong digit compiles without complaint. Every call that raises a notification, starting with the My Crystals library page, should state its kind by name (success, warning or error). What each user currently sees must not change.

In this view model, `AddNotification` is called with a plain integer as its first argument. When the database is unavailable, `ex.UserMessage` goes out once at level 2, guarded by `_dbUnavailableNotified` so repeated failures do not flood the user. Skipped crystals during an add also use level 2, as do collected `errorMessage` text from the Pelrenia inscription builders and the two "crystallographic information" failures in the crystal lookup helper. The two clipboard confirmations for the Pelrenia inscription, for the cell objects and for the reflection list, use level 1.

The numbers only have meaning through an implicit scale. Elsewhere in the project the base class writes `(byte)2` and `(byte)3`, and a comment says that 2 is the warning level. A reader of `AddNotification(2, …)` has to go and find that convention. A typo such as 3 instead of 2 would silently turn a warning into an error report. The project already has `GOSMessageType` with `Success`, `Warning` and `Error`, which name these levels directly. So the fix is to pass those members everywhere instead of introducing another set of constants. I expect `AddNotification` on the base class to take `GOSMessageType` as its parameter, but I still need to confirm how it turns that into the displayed message type, so the values line up.

The mapping is strictly 1 to `Success`, 2 to `Warning`, 3 to `Error`. I am replacing literals, not reconsidering severities. Some level-1 messages elsewhere read like failures, such as "The chart data was not saved." and "The structure image was not saved.". Changing those would alter what users see, so that is a separate decision outside this task. The point here is that behaviour stays identical and only the intent becomes readable.

The same substitution has to happen in every caller, or the build breaks once the signature changes. That covers the Pelrenia editor and its partial file, the results chart, the diffractogram export, the main view model's `ShowArgs`, the crystal structure image saving, and the base class's exception paths that currently cast to byte. The partial file of the Pelrenia editor may lack the namespace import. There I can qualify the name as `BaseLibrary.GOSMessageType` instead of touching its usings. For this file I need to check that `GOSMessageType` resolves. Probably a using for that namespace is already present or has to be added.

The extra arguments stay as they are. Calls that pass `true` or `false` as the third argument keep it, and calls that omit it keep omitting it. The `_dbUnavailableNotified` guard and the early returns in the lookup helper are unaffected. The redundant `dbcrystal is null` test in the second condition stays too, since it is not part of this work.

For tests, I would pin the type the notification host receives, not the text. The database-unavailable path should produce exactly one `Warning` even when triggered twice. An add with skipped crystals should produce a `Warning` whose text depends on whether one or several were skipped. A lookup on a crystal without a stored DB record should produce a `Warning` and return null. A successful inscription copy should produce a `Success`. In the base class, an unexpected exception should produce an `Error`, and an environment failure with a friendly message should produce a `Warning`. If existing tests assert numeric severities, they move to the named values at the same time.